Several identifiers in the save-as form and the interface code are misspelled. Examples are the local "selcted…" variables in the folder and project selection handlers. The misspellings make the code harder to read and search, and they invite copying of the wrong names. They should be corrected to proper English spelling. Behaviour must stay exactly the same.

In the form's selection handlers, the folder handler casts box.SelectedItem to Folder into a local named selctedFolder. It returns through Guard.CheckIsNull when the cast fails, and otherwise writes the folder's Name into CurrentFolder and textEditFolder1.Text. The project handler does the same with selctedProject: it sets CurrentProjectNo and textEditProjectNo.Text, then calls LoadFolders. Nothing is wrong with the logic. The only issue is that the local names are misspelled, which hurts readability and grep-ability. The interface code has the same kind of slip in SuccesfulProcessedFolderName and currenUGLRecord, so I fix those as part of the same cleanup.

A rename is all I want here. I leave the guard order, the chained assignments and the LoadFolders call alone. I also keep the comment that says a project can never be cleared back to none from this handler, because it describes behaviour I am not changing. These are locals, so no other file references them. I still need to search the project for any remaining uses of the old constant name. The code should simply compile, and existing selection behaviour should be unchanged. A test would at most confirm that selecting a project still updates CurrentProjectNo and reloads folders.